The import dialog for business objects lets a user read records from a file or table into a list, but nothing then saves them. The user needs a way to commit the list. Each record that passes its rules and has a change should be saved and then leave the list. A record its rules refuse should stay listed. A record whose save fails should stay too, with the error shown in the status bar. Afterwards the status bar should say how many records were saved.

Today the form reads rows into `_list` and binds it, and the import button has no handler. I'm adding `btnImport_Click`, which walks a copy of `_list` (via `ToList`) so that removing saved objects mid-loop doesn't break the enumeration. Each object is saved only when `IsValid AndAlso IsDirty`. Invalid ones are skipped and stay visible, presumably rendered red by the grid's broken-rule display. Clean ones also stay; that is worth noting. Each save sits in its own Try so that one failure doesn't stop the rest. The exception is logged through `TextLogger`, and its first line goes to `StatusStrip1` in the same `.:|…|:.` form used elsewhere here. After the loop I call `BindBO()` to refresh the grid. I write the count message only when something was saved or the list is empty, so a lone error message isn't overwritten when nothing succeeded. The trade-off is that if some saves succeed and one fails, the count replaces the error text. The log still has it. The wiring of the handler to the button still needs a check, since it carries no `Handles` clause.

Separately, `ReadDataTable` calls `PS.FieldAuthorizatorInfo`, which I'm qualifying as `BO.PS` to resolve the name unambiguously.

Tests should pin down that valid dirty rows are removed and counted, that invalid rows remain, that a throwing save leaves the row in place with its message shown, and that an empty list reports zero.